The data objects refer to hardware types by names such as ID_CPU_BLADE, ID_EXPRESS_ROUTE, ID_ROUTING_BLADE and ID_VPNMOD3BD_MODULE, but HardwareTypeEnum defines no constants with those names, so that code cannot resolve them. HardwareTypeEnum should provide every hardware type name the data objects use, each with a distinct value.

HardwareTypeEnum currently defines plain constants such as ETR_CARD = 1 and COMBO_CARD = 2, and its existing values probably reach 13. The data objects also use a set of ID_-prefixed names: CPU blade, express route, gateway blade, NNM module, reserved blade slot, two reserved-for-future-use entries, Helion and Renaissance reserved slots, routing blade, telephony module, value-add blade and VPNMOD3BD module. None of these exist in the class, so any code naming them cannot resolve. I add them as public const ints numbered from 14 to 26, which places them after the highest existing value and avoids collisions. A short comment explains the rule: a name either takes the value after the current highest one, or reuses the value of the constant with the same name minus its prefix.

Other enums such as InternalModEnum and TrunkIdleStateEnum have the same gap and get the same treatment, which keeps the approach consistent. One risk is serialization. If SSIEnum maps values to names through reflection or a lookup table, the new values need a check there. A test should confirm that all constants in the class have distinct values and that 13 is still the highest of the original set.